The subD constraint and visibility commands no longer build against the current core library. The validation flags they pass to Invalidate (NewObject, BackupRequired, ReferenceData, Valid, TesselationNew, Compute, ComputeOps, LastValue) are not in the coarser ValidationTypes set any more. FindElement now returns its index through an out parameter, and the brep merge mode used when collecting picked faces has changed. These commands should build again and keep their visible behaviour: unhiding faces, adding and removing brep constraints, toggling constraint visibility and picking reference breps must still refresh the subD and the views.

Today every command here ends the same way. It sends a Topo command, or edits attributes directly, then calls Invalidate on the subD or brep object with some flags and repaints all views. The flags come from the old, fine-grained ValidationTypes. The constraint commands all pass NewObject | BackupRequired | ReferenceData. The unhide path passes Valid followed by TesselationNew. The brep-constraint reset passes Compute and then ComputeOps on SubDExec. The clear-reference path passes LastValue, and the brep-picking code passes ReferenceData. The core library now exposes a smaller set, including None, All, Geometry, MeshGraphics, GraphicAttributes and AllGraphics. So none of these calls compile.

I map each old combination to the nearest coarse member. The other command files being updated follow the same approach. Where the old flags stood for reference or constraint data changing on the subD, I use a set that includes All and Geometry. All probably already covers Geometry, so the combined value is effectively All, but the intent stays readable. TesselationNew becomes MeshGraphics, since what has to be rebuilt is the displayed mesh. Compute and ComputeOps both become Geometry. That leaves two identical calls in a row in the tweaker reset, which are harmless. ReferenceData on a picked brep becomes Geometry. Valid and LastValue have no counterpart, so they become None. None probably marks nothing stale, and that needs a look. In the unhide paths the MeshGraphics call that follows still does the real refresh. In the clear-reference path, None is now the only flag passed, so I need to check that clearing the reference surfaces still redraws correctly on the RepaintAllViews that follows.

I choose a mechanical mapping over reworking which data each command really dirties. The goal is to build against the new API without changing behaviour. Redesigning the invalidation per command would be a separate and riskier job. Erring toward broader invalidation costs some recompute but avoids stale display.

Two other API shifts land in the same file. GetInputs().FindElement now takes its index as out. The int is still initialised to default, which is harmless, and the guard that adds a brep to the parent's inputs only when it is missing keeps its meaning. The merges that build the combined constraint brep, both per pick and when folding into m_savedSubD's existing ConstraintBrep, move from Union to CombineOnly. The comment still describes unioning the single-face breps into one constraint brep. I should confirm that CombineOnly gathers the faces without a boolean step. With faces that touch or overlap, the combined result may differ from a true union, so that merge needs checking.

Some things must not move. The recursion guard in the unhide path depends on clearing IsolatedOpenEdges and IsolatedSelfIntersections before calling SubDUnHideAllFaces again. I leave that ordering alone and only swap the flags on either side of it. The null-conditional on SubdObject in the clear-reference path stays, so repaint still works with no active subD. The other command files need the same renames, including ref-to-out in ComputeSelectionBox, ComputePreciseProperties and GetSelectionCenter, and IwSnappingConstraintType.None becoming NoConstraints.

A test should pin down the following. The project builds. Unhide-all shows every face again, both when isolation flags are set and when they are not. Each constrain command followed by a repaint shows updated constraint colouring. Removing all brep constraints leaves no BrepConstraint attributes. Picking the same brep twice adds it to the parent's inputs only once. Picking several single-face breps yields a constraint brep holding all of their faces, including after merging into an existing ConstraintBrep.